When a mailing-list entry is saved, the line XML is bound under the same parameter name as the header XML. As a result, the ADM_MAIL_INSERT procedure may never get the line data. Lines should be saved alongside the header every time.

Right now the insert routine binds pTransactionType and pMailId, then calls CreateParameter_XmlType twice with the name pXMLHEADER: first for xmlH, then for xmll. The existing comment admits that what ADM_MAILING_LIST_PKG.ADM_MAIL_INSERT receives depends on how the helper handles a duplicate name. It might keep the first value, overwrite with the second, or bind both by position. In any case the line XML is probably lost or placed in the wrong slot. The clear intent is a separate parameter for the lines.

The fix is to bind xmll as pXMLLINES. That name has to match the procedure's actual argument name, so I still need to check the package specification. I also need to confirm that the helper binds by name, not by position. I'll update the comment too. A test should save an entry that has both header and line XML, then read back the stored lines and confirm they match xmll, with the header unchanged.